When a picked contact has no phone numbers, or its first phone has no number, the page crashes on a null reference instead of carrying on with an empty number. Also, when an error occurs, the loading popup stays on screen behind the error message and blocks the page. Both should be handled gracefully.

Right now, after a contact is chosen, I take contact.Phones, call FirstOrDefault and read PhoneNumber directly. If the list is null or empty, or the number itself is null, that chain throws before the existing check on strphonenumber.Length ever runs. I'd rather make the chain null-tolerant and fall back to an empty string. That way the existing length check naturally covers the "no number" case, and I avoid adding a separate branch or a try block around it.

The second problem is in the catch block. It only shows the error through Helpers.Settings.Default.ShowError, so the oPageLoader popup can stay on screen when the exception is thrown after it was pushed. I'll dismiss it there, but only if PopupNavigation.Instance.PopupStack contains it. Without that guard, removing it could fail when the exception happens before it was pushed or after it was already removed. Tests should cover a contact with no phones, a phone with a null number, and an exception raised while the loader is showing.